Several spots that wire up scene objects wrap one branch of a conditional in an explicit cast, such as `(object)go`, only so the expression has a type. These casts add noise and make the wiring harder to read. They should go, with the same values still reaching each field: a GameObject, Transform or component, according to the field's type.

In the mark setup, `f.SetValue(mark, ...)` picks between `go` (a GameObject) and `renderer` (a MeshRenderer). Neither type converts to the other, so the conditional has no natural type. The `(object)` cast on the first branch exists only to give it one. The placeholder wiring has the same problem: the inner conditional settles on Component, because Transform converts to it, but the outer one still pits a GameObject against that Component. I want to drop both casts and let the conditional take its type from where it is used, either the `object` parameter of `SetValue` or the assignment to `value`.

This only compiles if the project's C# version supports target-typed conditionals, so that setting needs a look. The same cleanup goes in elsewhere: a redundant `as RectTransform`, a `UnityAction` cast on a method group, and `FB.GameMode` casts that go away once `m_Room.gameMode` carries that type. Every value in these conditionals is a reference, so the runtime result is unchanged. A test should confirm that each field still receives an object of its declared type.